On the smart flag screen, a single delete request for a tag sequence can be handled several times once the page has reloaded through navigation. Each reload adds another handler. A delete request should be handled exactly once no matter how often the page reloads, so repeated deletes or side effects don't occur.

When the parameters carry a FlagId, the load path subscribes HandleSequenceDelete to TagSequenceDeleteRequestedEvent through _eventAggregator, then fetches the flag and calls LoadFromFlag. The existing comment says it plainly: every reload through OnNavigatedTo comes back here and subscribes again, and only OnNavigatedFrom unsubscribes. Reloads without an intervening navigate-from therefore stack up subscriptions, and one published event runs the handler once per stacked copy.

The smallest fix is to unsubscribe HandleSequenceDelete right before subscribing. Unsubscribing a handler that isn't registered should be harmless in the event aggregator, though that is worth confirming. This keeps the subscription tied to the flag load rather than moving it into a constructor or adding a tracking flag. OnNavigatedFrom keeps its own unsubscribe. A test should reload the view model several times with a FlagId, publish one delete request, and assert HandleSequenceDelete runs once. It should also check that no handler runs after navigating away.